The Rgibbs pure-solid results grid shows the wrong thing in its component-name column. It displays the same entry value as the solid flow column, where it should show each row's solid component name. As it stands, users cannot tell which solid each flow belongs to.

Right now txtSolCompID_solcompid binds to "@main.Output.SOL_FLOW.@rowid", the same path as txtSolFlowVal_solflow, and only sets ExposeAs to Value. The doc comment assumes that exposing it as Value makes it show the component name. In fact ExposeAs Value just returns the entry's value, so the name column repeats the flow. The name lives in the entry's id, not its value. Changing the exposure type alone cannot fix this. The binding has to read a different part of the entry.

So I'll keep the shared DataPath and set DataAttribute = "id" on the property registration, then rewrite the comment to say it reads the entry's id. That matches the similar fixes for other Reactor grids (Rcstr DPN attribute name and side-duty stage, Rstoic reaction number, Rplug user label). I'm not giving it a separate path, because the row entry is already the right one. A test should check that each row's name cell shows its SOL_FLOW entry id while the flow cell still shows the value.